Under Mono on Linux, choosing Help does nothing useful because the local help page never opens in a browser. The About menu entry also always reads "About" in English, discarding its translated caption. Help should open on Linux and the About entry stay localized.

On load, the form takes the product name from FileVersionInfo and overwrites aboutToolStripMenuItem.Text with a hard-coded "About " prefix. That discards whatever caption the menu item already has, probably a localized one. Appending " " plus the product name to the existing Text keeps the translated word and still shows the name. One thing to check is that this runs only once per form, since repeated calls would append the name again.

The help handler starts a Process with UseShellExecute true, empty Arguments, and a FileName that probably points at the local index.html. Windows shell-opens that document, but Mono on Linux only runs executables, so the page never opens. On PlatformID.Unix I switch FileName to xdg-open and pass Path.Combine(localization.Language, "index.html") as the argument, leaving Windows untouched. I prefer this over rewriting the whole launch path because the Windows path already works. That argument is a relative path, so it depends on the working directory matching what Windows relies on; that needs a look. The existing catch still covers a missing xdg-open. A test should confirm the Unix branch's FileName and Arguments and that the About caption keeps its translated prefix.